The audiometer calibration panel's activation code and its standard-details launcher hold several single-use local variables. Each one just stores a value from the standard (the current tone and speech standard, the preferred calibration level, the calibration method) or a freshly built window, and is used exactly once on the next line. The noise makes the selection logic harder to read, and other parts of the calibration UI are being cleaned the same way. Behaviour must stay exactly as it is today, including the activation-time selection that must not count as a change.

Right now the activation path reads this.standard.CurrentToneStandard into currentTone, PreferredCalibrationLevel into currentLevel, CurrentSpeechStandard into currentSpeech and CalibrationMethod into mode. Each is then passed straight into comboBoxToneStandard.SelectedItem, comboBoxLevel.SetSelectedEnumWrapper, comboBoxSpeechStandard.SelectedItem and comboBoxMethod.SelectedItem. ShowStandard declares a StandardWindow, assigns it on a later line and calls ShowDialog on it. None of these locals is used again, so I want to inline them. The same pattern is being removed elsewhere in the UI: the HitRem instructions text, the image helper, the message dialog factory and the hardware Navigate and slider-marking code.

One thing needs care, and that is evaluation order. Reading this.standard.CurrentToneStandard directly in the assignment gives the same value as reading it one statement earlier, because nothing happens in between. The existing comment says that setting SelectedItem fires the selection handler, which sees the value already held in the standard and returns. That comment stays right next to the assignment and stays accurate. The level selection sits inside the feature-key branch, and I leave that branch and its comment alone. For ShowStandard, chaining ShowDialog onto the constructor gives the same modal, blocking call with the same arguments. I keep the comment that notes the blocking.

I don't want to move the property reads into helpers or add caching. That would turn a cleanup into a change of structure. Nothing outside this class should be affected, because the public surface and event wiring stay the same. A test, if one is practical, should check two things. Activation should select the standard's current tone standard, speech standard, level and method in their combo boxes. Activation should report no change to the standard.